Several values read through the binary decoders come back wrong or fail outright. An oid vector whose elements are 2 bytes long throws "Element of oid vector has unexpected type." Numeric values lose zeros: inner digit groups under 100 are padded too little, and fractions below 0.1 drop the zeros after the decimal point. Timestamps sent as floating point are ten times off. Time-with-zone values can throw when the offset is applied. Unsigned 32-bit integers come back byte-swapped. All of these should decode to the same values the server sent.

This is a set of separate decoding fixes. In the oid vector reader only a 4-byte element is accepted, and anything else throws. I'll add a 2-byte branch that reads an Int16, converts it from network order and moves the offset by 2. `ToUInt32` calls `BitConverter.ToUInt32` straight on the buffer. That ignores network byte order, which the other readers honour through `IPAddress.NetworkToHostOrder`. There is no unsigned overload of that method, so I'll reverse the four bytes with `PgSqlUtils.GetReversedBytes`. My guess is that its last argument makes the reversal depend on host endianness, but I still need to check that.

In the numeric decoder each base-10000 digit group except the one that ends up at the front gets a single "0" prepended when it is below 1000. That is only right for values from 100 to 999. A group of 5 becomes "05" when it should be "0005". I'll format every group except the one that ends up at the front with "D4" under the invariant culture. That group keeps its plain `ToString()` so the number gets no leading zeros. Later, when the computed decimal position `trailingZeroes` is zero or negative, the code writes "0." and drops the -trailingZeroes zeros that belong between the point and the digits. So 0.00005 comes out as 0.5. I'll insert that many zeros.

For float timestamps the value is in seconds, but it is multiplied by 10000000. The integer path gives microseconds, so the factor should be 1000000. For the 12-byte time-with-zone case, `new DateTimeOffset(DateTime, TimeSpan)` throws when the DateTime's Kind is Utc or Local and the offset doesn't match. I'll mark `result` as Unspecified so the explicit offset is used. The 8-byte branch keeps its current behaviour.

Tests should cover these cases. An int2 oid vector. Numerics like 1.0005, 10000.5 and 0.00005. A float timestamp checked against the same instant encoded as an integer. A timetz with a nonzero offset. A uint32 such as 0x01020304, to check the byte order.